Lines flagged with COLCORR 2 in ItemsTable are never brought into the list. The lookup query for them comes out malformed, so nothing gets inserted. The rows that should appear also need COLUSRI filled with the source line's own identifier (COLIDEN). Without that, they cannot be matched back to the line they came from.

Today the loop appends " OR BARITEM IN ({0})" for each ItemsTable row with COLCORR 2, using (string)dataRow["COLIDEN"]. If that column holds a number, which is probably the case, the cast throws. Even when it does not throw, text.Substring(0, text.Length - 3) cuts the last three characters, which are the closing value and bracket, and leaves the leading " OR" in place. So the query can never be valid. The surrounding handler swallows the failure, dataTable stays null, and no rows are inserted. The fix is to pass the value to string.Format as an object and to drop the leading " OR" with Substring(3). The clause pieces then stay intact. With no matching rows, text is empty and Substring(3) still throws into the same handler, so nothing is inserted in that case either. I keep the comment accurate about that.

Further down, each new row's COLUSRI is taken from ItemsTable's COLUSRI. It should be the identifier that drove the query, which is COLIDEN. That value still goes through an int cast, so COLIDEN has to be an int there. The other column types in this file still need a look. A test should build ItemsTable with a few COLCORR 2 rows and confirm that matching rows are inserted with COLUSRI equal to their COLIDEN.